The command-line binding test feeds "/D /tmp/directory" and "/d" in the same argument list. So when Debug comes out true, we cannot tell which flag set it. A regression where "/D" also flips Debug, or "/d" binds Directory, would pass unnoticed. The test should check each short option on its own.

Today BindsOptionsByNameOrLongNameAndSkipsWhatNothingTakes runs one call to CommandLine.Process. It passes "/D /tmp/directory", "/LAUNCH", a stray token, "/wait soon" and "/pid 12", and then "/d" and "/q" at the end. It asserts Directory, Debug, Launch, ProcessId and QuietMode together. The options are probably told apart by the case of their short names, with "/D" for Directory and "/d" for Debug. Because both are in the same list, asserting that Debug is true proves nothing about the split. If "/D" set Debug as well, the test would still pass.

I'll drop "/d" and "/q" from the first call and assert that Debug is null there. Debug is nullable, so that shows "/D" bound only Directory. Then a second, fresh UpdaterCommandLineArguments gets just "/d" and "/q". It should have Debug and QuietMode true and Directory null. That pins the other direction too: "/d" must not bind Directory. Apart from QuietMode, which moves to the second call, the other assertions in the first call stay as they are. Only the test needs to change.